The Toshiba bid data server test checks that an order query gets the order frame back and that an ACK then produces the end frame. Nothing checks what happens when the analyzer rejects the frame with a NAK. It should get the same order again, and a regression here would go unnoticed.

Today the test clears the TBID machine row and sets up the DataServer_ToshibaBid run. It sends an STX-framed "R  0001" query for LAB71 and expects exactly one STX/ETX order frame. That frame is built from the sample, patient "JOHN", "P71" and "005". The test then sends ACK (0x06) and expects the reply to end with STX "SE" ETX. A NAK (0x15) from the instrument is never tried, so a broken retransmit path could still pass.

I will extend this test rather than write a new one, because the setup is long and the ACK→SE step is a natural follow-up after the resend. I rename it to say it covers resending on NAK. After the first order frame I send NAK. WaitReply appears to return everything received so far, so I expect the same order frame twice in a row. Then ACK should still end in "SE". That also pins that a NAK does not advance the session state.